Every time a map service is resolved, which happens once per request scope, the server scans the whole integrations assembly with reflection to find the map integrations. The set of map integrations is fixed once the process starts, so repeating this discovery on every resolution is wasted work on a hot path. Discover the integrations once at startup and keep provider selection and construction as they are now.

Right now the scoped factory registered for IMapService does everything inside the lambda. It reads the "Map" section, calls GetTypes on the assembly that holds IntegrationDescriptor, keeps the non-interface types assignable to IMapService, and reads each one's static IntegrationDescriptor property through reflection. It then picks the descriptor whose Id matches settings["Provider"], or else the one marked IsDefault. Because the service is scoped, that whole assembly scan and reflection pass runs for every scope. The resulting list depends only on the loaded types, not on configuration or the service provider, so I can build it once in the registration method, before the AddScoped call, and let the closure capture it.

Configuration lookup stays inside the factory, so a reloaded "Map:Provider" is probably still honoured per scope. Construction stays inside it as well: ActivatorUtilities with the bound config when ConfigurationType implements IIntegrationConfig, without it otherwise. One change in timing follows from this. A type that matches but lacks the static property will now fail at startup instead of on first resolution, which I think is the better place to fail. A test should check that an unknown provider falls back to the default integration, that "google" resolves the matching type, and that resolving across several scopes keeps working.